When a kiosk has been put into free mode and is then started while the class database can't be reached, it should stay hidden as free mode intends. It must not show itself because it couldn't load its state. Free mode should survive a restart even when the kiosk is offline.

The tests already drive kiosks through Kiosk.Run, Kiosk.Call and Kiosk.Get, and the SaveFree method persists the free-mode choice. What I can't exercise today is a start with the class database down. The test helper builds its FirebaseServer once in the static constructor and discards the instance, so nothing can stop it. I keep the server and its port in fields and add an Offline helper. It stops the server, runs the body, and in a finally block starts a fresh, empty server on the same port, so later tests still find DbUrl working.

The test first saves free mode with SaveFree(true) on a normal run. Then, with the database offline, it starts the kiosk again and lets it settle. It asserts that stateLoaded is still false, which proves the kiosk really ran without remote state, and that the form is not visible. It then clears free mode with SaveFree(false) so later tests start from normal mode. The kiosk-side handling that makes this pass, so that the saved free flag is honoured before or without remote state, still needs checking where the form decides whether to show.